The parameter-binding routine for this data object leaves some SQL parameters unset. Commands whose text uses @Status or @Rueckstauverhaeltnis get no values for them. A command that names both @Wasserstand and @WasserstandOben also leaves @Wasserstand unbound. Such commands then run with missing or default values. Every parameter a command actually uses should receive the object's current value.

Right now the binding method checks the command text with Contains for each known parameter name and assigns the matching property. Because Contains matches substrings, "@Wasserstand" also hits "@WasserstandOben" and "@WasserstandUnten". The nested checks set a flag, bOben, and the plain @Wasserstand is assigned only when that flag is false. So a query that legitimately uses both @Wasserstand and @WasserstandOben never gets a value for @Wasserstand. Separately, there is no branch at all for @Status or @Rueckstauverhaeltnis, so those properties are never pushed into commands that reference them.

For the Wasserstand case I'll keep the existing flag logic and add a fallback. Even when bOben is true, I bind @Wasserstand if command.Parameters.IndexOf("@Wasserstand") is non-negative. That means the parameter is actually declared, so the indexer won't fail. I prefer this over rewriting the Contains checks as exact-token matching, because it changes less and avoids new lookup failures. The case where only @WasserstandOben is present behaves as before. The comments around it need updating to match. For @Status and @Rueckstauverhaeltnis I'll follow the existing Contains-then-assign pattern, placed after @FlowClass. These share the substring caveat: a longer name starting with either would also match, so I should probably check the declared parameter names. Tests should cover a command with @Wasserstand plus @WasserstandOben binding both. They should also cover one with only @WasserstandOben still not touching @Wasserstand, and the two new parameters receiving the property values.